After an agency user picks or acts on a pending web supplement, the system returns to the pending-assignment queue, but that page comes up with the default view. The pending list and its context are lost, so the queue cannot be worked through to approve a web user's submission. The return should land on the pending queue with its context intact.

Right now this action saves the search parameters in TempData["searchParameters"] and then redirects to ProcessRequest on WebProcessing. It passes the route values as id and param. ProcessRequest and the page's setDefaultPage probably read displayPage and QueryString instead. If so, the _160WebPendingAssignmentList page name and return_param never reach them, and the user lands on a default page rather than the queue. I'll rename the anonymous object's members to displayPage and QueryString so they bind. I won't change the receiving side to accept id/param, because the other pages already go through that shared entry point with these names. I'll also leave the TempData packing as it is.

This is only one part of the fix. The ProcessRequest switch has to send _160WebPendingAssignmentList to HandleSubmit and WebProcessingConfirmAgreePen to HandlePending. The fromPending branch of the submit page has to fill AccountNo, FleetNbr, FltExpYear, FltExpMm and SupplementNo from webContext. A test should cover the whole path. A web user submits supplement 000 as PEN. The agency's BindPendingGrid lists it with the expected columns. The agent's GridSelect pick then opens it and it gets approved.